The script runner breaks any SQL script wherever the letters "GO" appear, even inside words like table or column names (for example "CATEGORY") or string literals. This corrupts valid scripts. Only a line that holds nothing but GO should separate batches.

Right now the method cuts the script with a plain string Split on "GO" and uses RemoveEmptyEntries. Every occurrence of the substring becomes a batch boundary, so identifiers and literals that contain it are torn apart, and the pieces fail when executed. The doc comment then describes this naive behaviour. I want a separator that matches only a whole line containing GO, allowing spaces or tabs around it. A Regex.Split with Multiline, anchored by ^ and $, does that. Since $ in .NET matches only before \n, I need an optional \r so CRLF scripts still split.

Regex.Split has no option to remove empty entries, so it now returns empty or whitespace-only pieces. The doc says blank pieces are skipped, so I need to confirm the loop checks for that itself. I am keeping the match case-sensitive, as before, and "GO n" counts stay unsupported. Tests should check that a script using "CATEGORY" stays one batch, and that indented GO and CRLF GO lines still split.